The test scenes build their top-level UI objects inconsistently. The HUD and pause menu roots get a Canvas component, but the Transition object in both the normal scene and the boss scene does not. So Transition_In and Transition_Boss sit on an object that is not a canvas, unlike the rest of the UI. Every top-level UI root, transitions included, should be set up the same way so scene behaviour matches what the scripts expect.

Right now `SoulSlider` and `PauseMenu` each call `Make(name, 0, 0, canvas: true)` and then add a `Canvas` component themselves. The two transition setups call the same `Make` with `canvas: true` but skip that second step, so the Transition root has no `Canvas`. The cause is plain duplication. Each caller has to remember a two-step pattern, and the transition code forgot it. What `canvas: true` does inside `Make` still needs a look. It probably only gives the object a UI-style transform, so it does not make the object a canvas by itself.

Adding the missing `AddComponent<Canvas>()` in two more places would fix it today, but the same slip would come back with the next UI root. Instead I'll give `Scenes` one small private helper that makes a named object at the origin with `canvas: true` and attaches a `Canvas`. HUD, PauseMenu and both Transition objects will use it. Children such as SoulSlider and Alpha keep calling `Make` with a parent, because they are not roots and shouldn't each get a canvas. I still need to check whether `Overlay(...)` parents its result under the transition, and whether anything looks up the transition's canvas. A test should build each scene and check that the HUD, PauseMenu and Transition roots each carry exactly one `Canvas`. It should also check that child objects like the slider don't get one.